In the battle test's wave-2 check, the code that reads the enemy count from `Play.Bm.enNumText` is written out twice. This repetition makes the "one count, not one a wave" assertion hard to read and easy to break. The parse should live in one place and the assertion should read plainly.

The test waits for wave 2 and then parses the number after the first five characters of `Play.Bm.enNumText.text` into a float named `next`. It waits one second, then parses the same text again inline to assert that the count fell by exactly one, within one decimal place. The parse expression appears twice. The variable name `next` is also misleading, because it actually holds the value from before the wait.

I will turn the parse into a local `Func<float>` so the text is read fresh each time it is called. I will capture the first reading in `before` and compare `before - 1` against a second call after `p.Wait(1)`. A helper method would also work, but a local lambda keeps the change inside this test. The behaviour stays the same: the same substring offset, invariant culture and precision. The file probably needs `System` imported for `Func`, so I should check the usings. The assertion still checks that the count goes down by one count, not by one per wave.